The schematic data model no longer builds cleanly: where engine objects create the bounding-rectangle calculators, the name `BoundingRectangle` does not resolve to the calculator helpers, mainly inside classes that also have a `BoundingRectangle()` method. Every such use should point to the helpers so bounds, centre and parameter placement work again.

This class has its own `BoundingRectangle()` method, which caches its result in `boundsRect`. Next to it, `BoundingRectangleFull` fills `boundsRectFull`, and `GetState_CenterLocation` takes the mean of the left/right edges of a rect. All three build calculators written as `new BoundingRectangle.BrXxx(this).Calculate()`. Inside this class, the bare name `BoundingRectangle` finds the member method before any type, so the nested calculator types cannot be reached that way. The same unqualified form is used in the cross-sheet connector's `DoAddParameter` (`BrAllVisibleChildren`) and in the comment-area code (`BrNoParameter`). Those classes probably inherit the method or have the same name clash.

I will qualify every use as `Utils.BoundingRectangle.Br...`. I won't rename the `BoundingRectangle()` method, because it is public API used across the model. A using alias would also hide which helper is meant. Each variant must stay the same (`BrVisibleChildrenNoParameter`, `BrPainting`, `BrNoParameterNoHiddenObject`, and the others), since each one leaves out different children. The remaining files still need a search for bare `BoundingRectangle.Br` references. A test should check that the cached and full bounds, the centre location and the position of a new parameter are unchanged.